Some methods assign a result to a local variable only to return it on the very next line. This happens in the pickup-type lookup by reason text, in the iframe rewrite callback, and in the ticket activity table loader. This is needless noise. The code should return those values directly, with no change in behaviour.

In the reason lookup, the code queries SVMKBArticlePickupType for the Value whose DisplayString matches the trimmed reason, with single quotes doubled. It takes the first parsed int, stores it in typeId, and returns it. In the iframe match evaluator, when the match lacks _dataMediaAttribute, it builds an interpolated string into output and returns that. The activity loader stores activityRequest.DataSet.Tables[0] in table and returns it. None of these temporaries is read again or needed for debugging, so they only add lines.

I'll fold each one into its return statement. The expressions stay exactly the same, so evaluation order, the quote escaping, the Substring(_frameLength) offset and the FirstOrDefault fallback are unchanged. The comment about doubled quotes stays above the return, where it still applies. Nothing else depends on these locals. Existing tests that check the pickup-type value, the "<iframe media" rewrite, and the returned table should keep passing as they are.